The static field holding a pattern's base position is called `__gamb`, an unclear name that says nothing about what it stores. It is used for drag anchoring, in `Pattern`, in `StarPatternManager` and in tests. It should have a descriptive name, so readers understand what the drag offset is measured against.

`DragAreaManager` computes `_deltaPosition` as the touch point minus `Pattern.__gamb`. It does this once when a drag starts and again whenever the swipe axis changes, so the pattern doesn't jump by the previous axis's travel. `Pattern` writes that static field from `patternBaseTransform.position` in `AddStarToList` and in every `Update`. `StarPatternManager` keeps its own static `__gamb`, which its doc comment says nothing reads. The name hides all of this. I'm renaming both statics to `basePosition`. Behaviour stays exactly the same, since only the identifier changes.

Every reference has to move together. That covers the two uses in `DragAreaManager`, the writes and declarations in `Pattern` and `StarPatternManager`, the doc comment that names `Pattern.__gamb`, and the `MatchTests` case that reads the field reflectively through the string "__gamb". That string won't cause a compile error, so it needs care. The existing assertions on x and y should still pass unchanged once the test looks up "basePosition".